Several test classes for RevisionManagement each define their own private helper that builds a RevisionManagement from the class's Shared.Tools. The copies are the same, so any change to how tests construct the API has to be repeated in every file, and the copies can drift apart. I want a single shared place in the test support code that builds the API from a given tools instance. Every test should use it. Test behaviour and assertions should stay exactly as they are.

Right now this test class, like at least two others, has a private Api() method that returns new RevisionManagement(ref tools) using the class's tools field. Each test calls Api() before methods such as Show_ProjectWiseCustomization and Get_RevisionSeriesMapping. The wrapper is repeated word for word across classes only because each class keeps its own tools field, and the constructor takes it by ref. The test support class Db already holds Tools() and Fresh(), so it is the natural home for one static Api(Shared.Tools tools). That method builds the object from its own parameter copy, which suits the ref constructor.

I am passing tools in instead of having Db.Api call Db.Tools() itself. Each class keeps its tools field, and the project-settings tests may depend on using that same instance, so passing it keeps things as they are. In this class the calls go inside the Ui.Drive lambdas and into the direct Get_RevisionSeriesMapping assertion, and the local wrapper is deleted. The other test classes need the same edit. The one place that calls the two-argument constructor with BOMSeries stays as it is, because the helper only covers the default constructor.

There is a small difference. The static method takes tools by value, so the constructor's ref now gets the method's copy of the field, not the field itself. If the constructor ever reassigned tools, the class field would no longer see it. That probably doesn't matter, but it is worth checking the constructor. No new test is needed. The existing tests should pass unchanged: the default series checkbox, first-approval mapping, and btnOk disabled when the revision series can't change.